There is no way to send selected sounds straight into a Reaper project. Today the user has to drag every file into Reaper by hand and name each track. What I want is a "Reaper" export target. It should add one track per sound to a chosen .RPP file, named after the file, with one item that plays the whole sound from the start. If the project file doesn't exist yet, the export should create it. It should follow Reaper's own setting for copying imported media into the project's media folder, so exported projects behave the way Reaper users expect.

This file already holds the building blocks for Reaper projects. There is a track writer whose WriteStart and WriteEnd insert lines into a list of project lines at a running position passed by ref. The closing line is an indented ">". There are also ReaperUtils helpers, which probably validate a project, read Reaper's copy-media preference and read a project's media path. Nothing ties these into an export, though. The file also pulls in syleVel.Options, cylerelControls, cylerelDSP and DSPUtils. The options classes now sit directly in the syleVel namespace, as ReaperOptions does, so those imports should go. The same cleanup is happening in other files. I still need to confirm that nothing else here relies on them.

I'll add an exporter that takes the file names, a ReaperOptions and an out error text, and returns success, in the same style as the GameMaker exporter. I'm not writing a real RPP parser. I'll stay line-based, because the track writer already works that way. If the project exists, I check it with ReaperUtils.IsValidProject and read it as ASCII lines. Otherwise I start from a minimal REAPER_PROJECT header followed by a closing ">". New tracks go just before the last line whose trimmed text is ">". If there is no such line, they go at the end. That keeps existing tracks and settings untouched.

For media, I ask GetReaperSettings whether Reaper copies imported files. I only honour it when the project file already exists, because a brand-new project has no media path to read. A relative media path is resolved against the project's full directory. When copying applies, I create the folder, copy the file over any existing one with the same name, and point the item at the copy. A failed copy stops the export with a message naming the file and folder.

Each track gets the file name without its extension and the channel count from AudioUtils.GetAudioHeader. Its single item has POSITION 0. LENGTH is frames divided by sample rate, formatted with the invariant culture so a comma never appears as the decimal separator. The item also gets a braced GUID and a SOURCE block. The source type comes from the extension: MP3, VORBIS for .ogg, FLAC, and WAVE for anything else. I'll also add a small static helper that returns "Track N" for an empty name, matching how Reaper labels unnamed tracks.

A few edge cases need handling. Cancellation is checked before each file and ends with "Export cancelled by the user.". Because the project is only written at the end, a cancelled run leaves it unchanged, though media copied before the cancel stays in place. An unreadable header fails with "Could not read the audio file: " plus the name. A write failure reports "Could not write the file: " plus the project path. Progress starts at 0, scales up to 95 across the files, and reaches 100 only after the write succeeds, together with "Export successful.".

Elsewhere, AudioExporter has to route a ReaperOptions to this exporter, and that still needs checking. The Example program finds options by name, so "Reaper" will resolve to ReaperOptions once that class exists. Tests can use TestFiles.Wav. Exporting the default 4410-frame, 44100 Hz file to a path that doesn't exist should create a project with one track and one item, LENGTH 0.1, and the original path in FILE. Exporting into an existing project should keep its lines and put the new track before the final ">". A non-audio input should produce the header error. The track-name helper should return "Track 3" for an empty name and track number 3.